Two problems show up when editing a personne telephone-type row. First, if the user changes a row's personne id and saves, the UPDATE looks for the row by the new id instead of the one stored in the database. The save then hits the wrong record or no record at all, and the change is silently lost. Second, cancelling an edit always marks the row as clean, even if it had unsaved changes from before the edit began. Those earlier changes are then never written. Saving should target the row as it was last loaded or saved, and cancel should bring back the row's earlier dirty state.

Right now the update branch of the save routine builds its WHERE clause from `_current.PersonneId`, and that same field has just been written into the SET clause. `personne_id` is the key being matched on, so if a user edits it, the WHERE condition looks for a row that doesn't exist yet. It probably updates nothing, or it updates some other person's row. Nothing in the row remembers what the key was in the database. Separately, `CancelEdit` restores `_current` from `_backup` and then sets `IsDirty = false` without condition. That drops pending changes made before `BeginEdit`.

For the key, I'll track the persisted id in its own field. It gets set when rows are loaded from the reader, right after `_current.PersonneId` is read. It also gets refreshed after each successful INSERT or UPDATE inside the `ExecuteNonQuery` callback. The WHERE clause then uses that stored value. I considered taking it from `_backup`, which already holds a copy of the record. But `_backup` only exists between `BeginEdit` and `EndEdit`, and `EndEdit` clears it. A change committed through `EndEdit` before the save would lose the original. A dedicated field survives the whole edit cycle.

There is a timing detail. The callback runs asynchronously, and `_current` could change again before it fires. So I'll capture the id into a local before calling `ExecuteNonQuery` and assign that local in the callback, rather than reading `_current` at completion. For rows created in memory and never loaded, the stored id is null. That matters if such a row ever reaches the update branch, so the WHERE falls back to `_current.PersonneId` with `??`. That keeps today's behaviour for that case. After a successful insert, the stored id gets set, so later updates from the same object find their row.

For the dirty flag, I'll remember `IsDirty` alongside `_backup` in `BeginEdit` and restore it in `CancelEdit`, instead of forcing false. `Validate` and `OnNotify` still run afterwards as they do now. Other generated row classes probably share this pattern and may need the same treatment, but that is outside this file and still needs a look.

Tests should load a row, change its personne id, save, and check that the database row with the old id now carries the new id. A second save should then target the new id. Another test should make a row dirty, begin an edit, cancel it, and confirm `IsDirty` is still true. A third should cancel on a clean row and confirm it stays clean. Insert-then-update on a new object should hit the inserted row.